Every summary screen (BOM, schedule summary, external tape, manage project, server summary and others) carries its own copy of the same lifecycle. Each one tracks whether it has been entered, skips the write-back on exit if it has not, falls back to entering on a refresh that comes first, and saves and reloads its controls around the operation. These copies can drift apart. The wish is for every screen to follow one shared lifecycle and keep only what is truly its own: how it binds, loads and saves its controls, and what its operation does.

Today each screen has its own `entered` flag. `EnterScreen` calls `Bind`, `state.Load`, `LoadControls`, then sets the flag. `ExitScreen` returns early when the screen was never entered, and otherwise runs `SaveControls` and `state.Save`. `RefreshScreen` enters if not yet entered. If it was entered, it runs `SaveControls`, then the screen-specific work, then `LoadControls`. For the BOM screen that work is the `OPR_COPY` handling, which adds the selected accessories to the bill of material. Only the middle step differs between screens, and even the doc comment is copied word for word.

I plan to lift that skeleton into the common base screen class. It owns the `entered` flag and the three public methods. It calls protected overridable `Bind`, `LoadControls`, `SaveControls` and a new `ApplyOperation` hook, which sits between the save and the reload. Each screen then drops its flag and its three overrides. Its private helpers become protected overrides, and the refresh body becomes `ApplyOperation` without the surrounding save and load. I prefer this over a shared helper that each screen would still have to call, because then a screen cannot forget the `entered` guard or leave out the reload. ManageProject calls `Bind()` again after deleting projects. That still works, because the base reloads right after `ApplyOperation` returns. The base class and the screens not listed here still need a look, so that each one gets the same treatment. A screen with no refresh work may need a default no-op `ApplyOperation`.

Tests should pin down the following. Exit before enter writes nothing. Refresh before enter behaves like enter and runs no operation. After entering, refresh saves the controls, applies the operation and reloads, in that order. Exit after enter saves both the controls and the state.